When a long press starts on one object and the pointer then drifts onto a different object, the ring progress bar still pops up once the hold passes 0.5 s. It should appear only while the press stays on the object where it began. Separately, a replaced object comes out one unit wider along x than the value it should get.

The long-press branch raycasts on every call while the press is held. After ruling out "FCCat" and "mailBox", it opens the RingProcessingBarWindow as soon as time minus LongPressDownTimes exceeds 0.5 s. It never checks that the collider it hits now is the one under the pointer when the press began, so a drag across objects still triggers the ring. SelectObjectLongPress already appears to record the transform the long press started on. I will require raycast.collider.transform to equal it before the time check, rather than resetting the timer when the target changes. That fits the existing state and leaves the timing rule as it is. Worth checking: SelectObjectLongPress is probably set when the press begins, and if it is null every comparison fails and the ring never shows.

In the replacement code, scale.x is set to x+1. The extra unit is the off-by-one, so scale.x should take x directly. The other scale components still come from data.localScale. Tests should cover three cases: a drag onto another collider shows no ring, a steady hold past 0.5 s does show it, and the new transform's localScale.x equals x.